The splash message fade in Splash has its total duration (1.92 s) and its fade length (0.2 s) hard-coded as literals in several places. Nobody can tune how long the message shows or how quickly it fades without editing the loop. Both values should be adjustable per instance. With the current values, behaviour should stay the same.

The coroutine loops while time is below 1.92. It counts as fading in while time is under 0.2. Once past that, it sets alpha to (1.92 − time) / 0.2. Between the two fades alpha goes above 1 and is effectively clamped. Each literal appears in more than one place, so changing the duration means hunting down every copy, and a missed one would break the fade-out ramp.

I'll use two fields, seconds and fadeTime, both in the loop bound and in the alpha formula. These are probably serialized fields defaulting to 1.92 and 0.2, and I still need to declare them and confirm those defaults so existing splash timing doesn't change. The SpeechBubble word-time tweak follows the same pattern. Edge cases: if fadeTime is zero the division blows up, and if seconds is less than twice fadeTime the plateau disappears. The comments that cite 1.92 and 0.2 become examples only. A test should check alpha near 0.5 halfway through each fade, and fully opaque in the middle.